The image-map helpers in ImageMapUtil have one-letter names such as b and c, so every call site that builds hotspot URLs reads as noise. Give the default-query and URL-combining helpers descriptive names, so the tree map's HTML image map code and its siblings say what they do.

In the tree map's onGetHTMLImageMap, two opaque ImageMapUtil calls build the hotspot URL. The first call, b(queryFormat, "index={index}&label={label}&value={value}"), falls back to the default query when the caller gives none. The second call, c(url, queryFormat), merges the url and the query into one URL format. The behaviour is fine, but the names hide it. The letters are also overloaded: b and c with int arguments are alignment helpers, used elsewhere for flipping label alignment.

I'm renaming to ValueOrDefault and AppendQuery rather than adding wrappers beside the old names. Wrappers would leave both spellings alive. The rename must be done in every caller at once, including the pie, legend and base-chart image map paths and the alignment callers, or the build breaks. The helper a, which handles "{none}", probably deserves the same treatment later. Nothing should change at runtime, so a test should check that generated image maps, including the default query string, come out byte-identical to before.